When the screen opens and loading the base reference data throws an exception, the error escapes the form's load handler and the user gets no clear message. The failure should be caught and shown as a friendly warning, and the screen should stop initialising gracefully.

Right now the load routine awaits LoadBaseDataAsync and only handles the case where it returns false, in which case it returns early. If the call throws instead, for example on a database or network error, nothing catches the exception. In an async load handler an uncaught exception probably surfaces as an unhandled exception or crashes the form, and the user never learns what went wrong.

I'll wrap just that await in a try/catch. On an exception I show an XtraMessageBox warning that says the base data could not be loaded and includes ex.Message, then return. That matches the existing early-return path for a false result, so the combos stay unbound and the default date, time and user name already set remain. I keep the catch narrow rather than wrapping the whole method, so later errors aren't mislabelled as base-data failures. I would test that a throwing LoadBaseDataAsync shows the warning and leaves no new record prepared.